Several element classes under Circuit.Elements, including this op-amp-like element with its max/min output, gain and swap-inputs settings, use K&R-style braces: an opening brace on the same line as `if`, `else` or `switch`, and `case` labels flush with the `switch`. The rest of the C# code probably puts braces on their own lines and indents case labels. This mix makes files harder to read and produces noisy diffs. Bring these elements to one consistent brace and indentation style without changing any behaviour.

Right now doStep in this element takes gain times the difference of the two input voltages and picks a mode: in the linear region it stamps a VCVS, and at a rail it drives the output source to maxOut or minOut. The leftRail bookkeeping stops it from flipping straight back to the rail it just left. getEditInfo offers Max Output, Min Output, Gain (positive only) and Swap Inputs. setEditValue writes those back, accepting gain only when the value is above 0. All of this code is correct. What's wrong is only the layout: braces sit on the same line as `if`, `else if`, `else` and `switch`, and case labels are not indented inside the switch.

I am doing this as a pure formatting pass. Each opening brace moves to its own line, `else` and `else if` begin their own lines after the closing brace, and case bodies gain one level of indentation. I am not reordering conditions, merging branches or changing the ternaries, because a style change that also touches logic is hard to review. That matters most in doStep, where the order of the mode checks and the resetting of leftRail are subtle. Running the IDE formatter with project-wide settings would work too, but it could reflow unrelated lines. Editing by hand keeps the change contained to braces and indentation.

The same treatment applies to the sibling elements: the frequency sweep source's Fix, drawing loop and edit switches, the voltage-controlled switch's Fix, doStep and edit switches, and the photodiode-style element's Fix, doStep and edit switches. Their Fix calls after setEditValue and their IsPositive initializers stay exactly as they are. I should still check the remaining element files for the same pattern so the style ends up uniform.

No behaviour should change, so existing tests should pass untouched. What is worth pinning down is that the edit round-trip still holds. Setting gain to zero or a negative value must leave gain unchanged. The swap flag must follow the checkbox. An index outside the known range must still return null from getEditInfo.